Logging out from this screen leaves the device subscribed to the previous user's push topics, so it keeps getting their notifications. The logged-in-only parts of the page should also stay hidden when the page is opened from the login flow.

Today ExecutOnLogoutCommand clears IsLogIn, IsLogInGuest, IsGoogleLogin and the profile fields, then navigates away. It never drops the push subscriptions. App.LogOut does call PushNotificationService.RemoveAllReceiveNotifications, but only after the settings are wiped. Removing topics probably depends on AppMobileSettings.UserID to know which channels belong to this user, so once the ID is cleared the call likely does nothing useful. The fix is to unsubscribe first, while UserID is still set, in both logout paths: here and in App.LogOut. I keep this command's own navigation rather than routing it through App.LogOut, to keep the change small. For guests with no UserID, I still need to check that the unsubscribe call fails harmlessly.

IsNotGuest currently looks only at IsLogInGuest. When the page is reached from login (FromLogin), nobody is really signed in yet, so it should also return false. Tests should check two things: RemoveAllReceiveNotifications runs while UserID is still set, and IsNotGuest is false whenever FromLogin is true.